The AST value-parsing code that turns a class name plus text into a typed value stops compiling once the name `Type` means something other than `System.Type` inside this class. The lookup by class name and the parameterless-constructor search must keep working unchanged.

The parsing code calls `Type.GetType(className)` to resolve the class name. It then matches the result against string, bool, int, double and `AseType` subclasses, and for the latter finds a constructor with `Type.EmptyTypes`. The declaration `Type type` sits in a type position, where only types and namespaces are looked up, so it still binds to `System.Type`. The two calls are plain expressions, though. There a member or other symbol named `Type` in scope, probably a property on this class or something nearby, wins, and the calls no longer reach the static members of `System.Type`.

I will fully qualify the two expression uses as `System.Type.GetType` and `System.Type.EmptyTypes`. I won't rename the competing `Type` member, because other code probably relies on it. A using alias would also work, but it hides the intent at the call sites. Behaviour does not change: an unknown name still yields null from `GetType`, and a missing parameterless constructor still returns early. A test should check that each supported class name parses to the right value, and that an `AseType` subclass is constructed. Other `Type.` expression uses in this file still need a look.